A doctor that has stood beside a soldier2 for a while and then walks away still counts as nearby. If that doctor later dies somewhere else, the soldier stops being healed, even while a second doctor is right beside it. A doctor that has left should no longer affect the soldier's healing.

Today OnTriggerStay2D in Soldier2Parent adds the doctor to _listDoctor on every frame the doctor stays inside the trigger. The summary comment says as much. OnTriggerExit2D takes out only one entry per exit, so after a doctor leaves, copies of it are still in the list. The stay handler resets _increasedHealth when a listed doctor's health reaches zero, and whatever acts on the list probably treats that stale doctor as still present. Its death far away can then switch off the healing that the second doctor is giving.

The fix is to add a doctor only when the list does not already contain it. That keeps the list to one entry per doctor, so the existing single Remove on exit clears it. I could make exit remove every copy instead, but then the list would still grow every frame while the doctor stays. I will update the summary comment to match. MotoParent has the same per-frame add, so it needs the same guard.

A test should pin down this scenario. A stopped soldier2 takes damage while a first doctor stands near it for some frames. That doctor then moves away and a second doctor arrives. After the first doctor dies far away, Healing must still be active.